The byte list code uses the name "tmp" for unrelated locals: a ByteVM in the list view model, and byte arrays or padding strings in the byte view model. It reads poorly and hides what each value holds. I want each local to have a name that says what it is. Behaviour must not change.

In the list view model, "tmp" appears twice. One is the loop variable that walks Items and calls SetVisibilityByViewStyle with ViewStyle.GetEnum(). The other is the ByteVM built from each byte of Model with an increasing Index before it is passed to Add. In the byte view model, "tmp" is the one-element array fed to ASCIIEncoding, UTF8Encoding and BitConverter.ToString. It is also the string of spaces that left-pads mNumeric to three characters. None of these are really temporary. They have clear roles, so I am naming them byteVM, bytes and padding.

This is a rename only, scoped to each local. I am leaving tmpChar alone because it sits in a separate loop. I still need to check that no new name clashes with a field or another local in the same scope. It would likely still compile if one did, but with different meaning. No logic changes, so the existing behaviour tests should still pass. No new test is needed beyond a build and a quick check that the views still render the same.